On a fresh install the connection table starts empty, so there is no drive station to connect to until someone adds a row by hand. It should start with one entry, station 1 with its check flag set. The stored line-type and USB-target codes should also be documented, so the new Communication settings dialog and the RTU keypad check read them the same way.

Right now `ConnectTable` defaults to an empty string. Whatever parses the "station,check;station,check;..." format probably gets zero rows on first run, so the loader starts with no station. The class summary names line type and USB target but not their integer codes. The new Communication dialog lists "RS-485", "USB" and five USB targets by index. `IsViaRtuKeypad` compares against target 3. Both depend on those codes, so I want the mapping written down where the settings live: 0 RS-485, 1 USB; targets 0 drive, 1 keypad, 2 touch panel, 3 RTU keypad, 4 RTU touch panel.

I am setting the default in `DefaultSettingValue` as "1,1". The other option is special-casing an empty table in the parsing code, but the attribute keeps every reader of the table on one path. One edge case remains: users who already have an empty value saved will probably keep it, because stored user values override defaults. Whether an empty table needs handling elsewhere still needs a look. A test should check that fresh settings parse to exactly one row, station 1 with check 1. It should also check that `IsViaRtuKeypad` returns true only for connect type 1 with target 3.